Auto-reading on the TCP helper behaves badly once more than one handler uses ReciveData. Every subscription starts another background reader. Removing any one handler stops reading for all the others. If the board closes the connection, the reader keeps spinning and hands out junk or a stream of errors instead of stopping. A subscribed reader can also compete with SendAndRead for the reply bytes.

What is wanted: one reader that serves all handlers and keeps running while any handler is attached. SendAndRead should get its own reply intact, and a closed peer should produce exactly one error and leave IsConnected false.

Right now the add accessor of ReciveData calls RunTask on every subscription, and each call begins another AutoReadData loop. All of these loops share the single AllowAutoReadData flag. The remove accessor clears that flag without condition, so when one handler leaves, every loop stops, including the ones serving handlers that are still attached. ReadData does not check the return value of networkStream.Read. When the peer closes, Read returns 0, the loop appends a zero byte, and because ReadData catches its own errors the outer loop keeps going.

My plan is to guard RunTask with LockerR and a flag that records whether a loop is already running, so a second subscription only re-arms AllowAutoReadData and does not start a new loop. Remove should clear the flag only when reciveData becomes null. A zero-byte Read should set IsConnected to false and throw, and the loop should then end after delivering that one error. Reconnecting must close the old client and start the reader again if handlers are still attached. I prefer this to starting and stopping a loop per handler, because per-handler loops would each race for the same bytes on the one stream.

The tests need to pin down three things. First, SendAndRead returns the exact reply "01 03 04 00 64 00 C8 BA 7A" while a handler is subscribed, and that handler receives nothing. How the TCP background read is kept off the reply still needs a look. Second, after one of two handlers is removed, the other still receives both "HEART:1$" and "HEART:2$" in order. Third, closing the board gives a single error result and leaves IsConnected false. The serial and CAN helpers probably need the same single-subscription fixes.